The UI code no longer builds against the current SDK. It still imports `TorriRa.Sdk.Constants` as a namespace, and it still calls the field-expression helpers through `RDLUtils`. The SDK now exposes those helpers under a different class name, and `Constants` is no longer a namespace. Dropping a field onto a matrix intersection cell should keep producing the same default expression once the code compiles again.

In this matrix cell code, the drop handler builds a default field expression for the text box with `RDLUtils.GetDefaultFieldExpression(dataField, textbox)`. It wraps that in a `TextChangeCommand` and pushes the command only when it is non-null. The file also has `using TorriRa.Sdk.Constants;`. That form only works while `Constants` is a namespace. Now that it is a type, the members have to be brought in with `using static`. The helper class is now `RDLUtil`, so the old name no longer resolves.

This is a mechanical rename, so I keep the call's arguments and the null-command check exactly as they are and change only the import and the class name. The same rename has to happen across every UI file that calls `GetDefaultFieldExpression`, `GetFieldRdlString` or `GetReferencedField`, and other references to the renamed SDK types probably need the same treatment. A build covers most of it. A drop test on an intersection cell should confirm that the resulting text box expression is unchanged.